When the report code runs on Mono or Linux, file paths use '/' separators. It takes the file name for a report export or import by splitting only on '\\', so it gets the whole path instead of the bare name. It should find the correct file name whichever separator the path uses.

In three places in the report code, a path (`file` in two methods, `soubor` in a third) is split on the backslash, and the last element is taken as `nazevSouboru`. On Windows this works. Under Mono, paths come in with forward slashes, so the split does nothing and `nazevSouboru` ends up as the full path. Anything that later uses it as a bare name then goes wrong. Other parts of the codebase are being adjusted for Mono at the same time, for example the reflection on Form's private smallIcon field, so this fits the same effort.

I could switch to Path.GetFileName. But on Mono under Linux that function treats only '/' as a separator, and paths built with backslashes may still reach this code. Splitting on both '\\' and '/' handles either form and mixed paths, and it keeps the existing indexing. A path that ends in a separator still yields an empty name, the same as today. A test should feed a forward-slash path and a backslash path and check that both give the same bare file name.